Scene-node code inside the Dalvitro.Unity.TTT.Runtime namespace refers to its own types through redundant qualified names, such as TTT.Runtime.NodeLayers.OrthoGui, TTT.Runtime.PM, and a fully spelled-out PivotPoint default. It also has a needless cast when the label releases its font. This makes the constructors and font handling noisy and hard to read. Clean it up with no change in behaviour.

The label class lives in Dalvitro.Unity.TTT.Runtime. It still writes TTT.Runtime.NodeLayers.OrthoGui and OrthoGuiText in several places: the constructor's default layer, the layer check that sets the flipped rotation, and the check in the font setup that applies font.Scale to LocalScale. The font setter does the same with TTT.Runtime.PM.AB<IFontHandle>. It also casts this.font to IRetainable<IFontHandle> before passing it. Because the code is already in that namespace, the plain names NodeLayers and PM resolve to the same types, so I can drop the prefixes. The cast only adds noise, so I plan to remove it too. Before that I need to confirm that the field's declared type already converts to IRetainable<IFontHandle>, so that AB still picks the same overload. The release-then-retain order in the setter stays as it is.

I am applying the same trimming to the sibling node classes. These are the quad builder TH with its PivotPoint.AB default, and the other constructors that fall back to NodeLayers.OrthoGui. One thing to watch is a nested or imported type also named NodeLayers, PM or PivotPoint that would shadow the intended one. A clean build with no new ambiguity errors covers that. A useful test checks that a label with a null layer ends up on OrthoGui. It should also check that OrthoGui and OrthoGuiText labels still get the font scale.